The NFC key entered in the settings is saved to the registry, but nothing uses it. The IWM-TX5 tab needs that key to set the NFC lock when writing to a module. It should always hold the current value, both after startup and after every edit.

Right now tbNfcKey_TextChanged only strips non-hex characters from tbNfcKey. Its comment says ZapiszRejestr saves the value as "nfcKey" and that no code reads it yet. The IWM-TX5 control is gaining an NFC lock write behind the NFC key, and it exposes a public KluczNfc string for the main window to fill. So the handler has to pass the filtered text into iwmTx51control.KluczNfc after the hex cleanup. The assignment comes after the possible reassignment of tbNfcKey.Text, so the control only ever gets hex digits. I push the value on each change rather than have the control reach back into the form, because the control lives in a separate namespace and has no reference to frmMain.

The registry load also sets tbNfcKey.Text. That probably fires TextChanged anyway, but I assign KluczNfc explicitly there too so startup doesn't depend on the event firing. An empty key stays "", which matches the field's default. The comment must now name the NFC lock instead of saying no code reads the key. A test should check that typing non-hex characters leaves only the hex digits in KluczNfc, and that a key loaded from the registry reaches the control.